The enemy paddle controller contains two misspelled identifiers. The cached transform field is spelled "myTransfrom", and the serve-start method is spelled "changeFalgSelfFaqiu". The second one is also invoked and cancelled by string name. These typos make the code harder to read and search. Because the method is referenced by string, a future partial fix could break it silently. Both names should be spelled correctly everywhere they appear. The paddle's behaviour must stay exactly the same: delayed serve, cancellation on reset, pause/resume, movement and rotation.

The controller caches its own transform in Awake into a private field, and nearly everything that moves the paddle goes through it. PauseMove and ResumeMove call DOPause and DOPlay on it. Most cases of CalculateMove kill the running tweens and start new ones on it. The rotation routine reads its localPosition.x to compute targetRot.y and targetRot.z, clamps them to rotRange, and writes eulerAngles back. The field name is misspelled throughout. The serve-start method, which sets state to faqiuMoveX, carries a misspelling too ("Falg" for "Flag"). It runs with a 1.5 second delay through Invoke when gameCtrl.enemy_order is set, and ClearPingPong cancels it through CancelInvoke.

Both issues are pure spelling. Nothing is functionally wrong today, because every use of each name agrees with every other use. That agreement is the thing to protect. The field is typed and checked by the compiler, so renaming it is low risk: a missed occurrence fails to compile. The method is different. Invoke and CancelInvoke take the method name as a string. If I rename the method but miss one of the strings, the compiler won't notice. Either the delayed serve never fires, or ClearPingPong stops cancelling a pending serve, so the enemy could start serving after a reset.

I'm keeping the string-based Invoke calls and renaming the method and both strings together. The alternative the code suggests is switching to nameof, or to a coroutine that could be stopped by reference. That would make future renames safe, but it changes the mechanism, not just the spelling, and this task is meant to be a pure rename. I'll simply make sure the method name and the two string literals match character for character.

Next, I check what else might refer to these names. The field is private and has no serialization attribute above it, so renaming it shouldn't lose any inspector data. The method has no access modifier, so it is private to this class. Still, Unity can reach methods by string from other scripts through SendMessage, or from animation events. I'll search the project for the old method name before I consider the rename complete. The comment inside the method stays as it is.

Edge cases mostly involve timing around the invoke. Suppose ClearPingPong is called during the 1.5 second window after the enemy is ordered to serve. The pending call must still be cancelled, and state must not jump to faqiuMoveX afterwards. If enemy_order is false, state goes to Null and no invoke is scheduled, so nothing changes there. The faqiuMoveYZ branch builds its target from the cached transform's world position x, but passes it to DOLocalMove. That looks inconsistent, but it is outside the scope of a rename, so I'm leaving it alone.

For verification, a play-mode test should pin down the string-bound behaviour. With enemy_order set, the state should become faqiuMoveX only after the delay. Calling ClearPingPong inside that delay should leave state unchanged once the delay has passed. Pausing and resuming should still stop and restart the paddle's tweens. The paddle's rotation should keep tracking its local X position within rotRange.